The tests that run against a simulated module each repeat the same boilerplate: they hold the fixture, and they have a private wait helper that fails with the module's log. I'd like that shared in one place. Then a new simulated-module test class gets the fixture and a log-reporting wait without copying code, and the copies can't drift apart.

Right now LogicBuffersModuleTests and ProgramMK11Tests each implement IClassFixture over their simulated module type. Each stores the module in a private _module field and defines a private Until(condition, what). That helper forwards to ProgramModuleTests.Until and appends _module.Log to the failure message. The two copies differ only in the fixture type, SimulatedModule versus SimulatedMK11. So a generic abstract base is the natural fit: SimulatedModuleTests<TModule>, with TModule constrained to SimulatedModule so that .Log stays reachable. I'll give it a protected _module and a protected Until.

I'm choosing a generic base rather than a base fixed to SimulatedModule so that the MK11 tests keep their concrete SimulatedMK11 type. The base still implements IClassFixture<TModule>, so xUnit keeps injecting the same fixture through each constructor, which now just calls base(module). Existing calls to _module and Until inside the test bodies should compile unchanged, since the names stay the same. Probably nothing new needs pinning down. The existing tests should still pass, and a failing wait should still report the module log.